The loadout tests cover configuring and upgrading equipment, but nothing checks what happens in flight when the drone collects a pickup. Two things are unverified. A weapon-upgrade pickup should raise the level of the matching weapon on the drone being flown and then disappear. A repair pickup should restore hull points and show the new value in the HUD's life readout. These are core gameplay rewards, and a regression in either would go unnoticed until someone plays the mission.

The existing loadout tests exercise the config screen and the inventory's upgrade levels, for example checking the projectile cannon's currentUpgradeLevel on the fighter and in Inventory. Nothing drives the collectible path. I want a test that starts the mission from the config screen by accepting it, waits for LevelController to hand back the flown drone, and then drops pickups onto it. I'll attach an EquipmentSystem to the drone inside Engine.Build, since that component probably handles these pickups. The level builders are also gaining their own EquipmentSystem on the drone prefab, so this extra add may turn out to be redundant, and that needs a look.

For the pickups, I'll write a small generic helper constrained to Collectible. It places the pickup at the drone's position, sets its tag ("WeaponUpgrade" or "Equipment") and gives it a trigger BoxCollider, so the physics overlap fires on the next frames without any real movement. Building the object in test code is simpler than adding prefabs to the level builders. It also keeps the tag, which the collision logic probably switches on, explicit in the test.

The assertions need to pin down several things. First, the LaserCannon's upgrade level rises by exactly one from whatever it was after settling; I read that starting level rather than hard-coding it. Second, the upgrade object is destroyed, which I check with Unity's null comparison. Third, RepairBots with repairPoints 10 takes hull currentHitPoint from 50 to 60. Fourth, the HUD's droneLifePercent reads "60 %". That last string assumes the drone's maximum is 100 hit points, so I should confirm the drone prefab's maximum. The 2.1s settle before reading the laser is there so the weapons are mounted and ready first.